A song added through the catalogue sync has no offline text entry, unlike the shipped songs without text. So lyrics fetched online for such a song are not kept, and the WPF lyric action comes up empty. Fetched text should be stored offline for new songs too.

SaveBooksToDB writes the synced books and songs into the book database, then reloads. Shipped songs without text already have an empty row in the offline text table; new songs get none. The fetched text is stored by SaveText, which probably only updates an existing row, so for a new song nothing is written. The WPF handler makes it worse: once the online fetch returns text, it swaps it for OfflineDB.GetText, which is empty for a new song. I add an OfflineDB helper that inserts an empty text row per id using "insert or ignore", so songs that already have text are untouched. SaveBooksToDB calls it only when the save succeeded, before LoadBooksFromDB. Failures are logged like the other OfflineDB calls.

I also reorder the WPF fallback: use the online text if there is any, otherwise the stored text, otherwise the image's text. The test adds a song with a Lyric and checks that GetSongTextOnline and OfflineDB.GetText both return it. Its cleanup deletes the text row for 9001.